The block container class still carries hard-coded magic numbers and a few leftovers. It sets its draw order and lower draw order to a bare 2. It computes side-texture UVs with a literal 0.18382353 instead of the shared camera texture zoom. It has a misspelled padding field, mDadding, and an unused side-texture index variable. These should be tidied so values stay consistent with the rest of the drawing setup and the code reads correctly.

Right now the block container's constructor calls setDrawOrder( 2 ) and setDrawLowerOrder( 2 ). Those bare numbers don't say where the container sits among other object types. If the ordering enums change, they silently drift. I want to use the named entries CHARI_OBJECT_DRAW_BLOCK_CONTAINER and CHARI_OBJECT_DLOW_BLOCK_CONTAINER, cast to int as the setters expect. These probably live in the _COD_ and _CODD_ enums. I still need to confirm they exist and that both equal 2, so draw ordering doesn't shift.

In calcPointsAndTexcoords, gr is the world-units-per-texel factor for the side texture. UV X is world X divided by texWidth * gr, so the texture tiles along the course. The literal 0.18382353f duplicates what ChariCameraConst.s_camTexZoom presumably holds. Pointing gr at that constant keeps tiling in step with any camera zoom change. I should check that s_camTexZoom has the same value today. If it does not, the side textures would visibly stretch.

Two small cleanups go with this. The bool array mDadding is clearly a typo for mPadding, and I'll rename it. I need to search for other references, though it is probably untouched padding. In the side-face drawing loop, sideTexNo = 31 + mSideTexIndex is computed but never used inside the mSideTexWidth/mSideTexHeight guard, so I'll drop it. A quick check should confirm that draw order and the generated texcoords come out identical to before.